The tercero lookup filters by person type with a special case that treats Persona, used by the 003 unit responsables, like Natural and returns natural persons. That special case should be withdrawn so that only Natural returns natural persons and every other kind returns legal persons.

In GetTercero, when a kind other than Todos is requested, lstTerceros is narrowed by comparing each Cliente's TipoPersona to "N" or "J". Right now "N" is chosen when firmaBusca.TipoPersona is Natural or Persona. The comment above the filter explains the Persona case as the responsables of 003 keeping natural persons. I am taking Persona out of that condition and dropping its comment, so "N" comes only from Natural. Persona then falls into the default branch with ClienteBanco and Juridica, and gets the legal persons. The ClienteBanco comment stays, since that case is unchanged.

Narrowing the condition is simpler than adding another branch for Persona, and it leaves a single rule: Natural gives "N", anything else gives "J". FrmAgregarUnidadOperativa probably still asks for Persona, so I need to check what it expects now that it will receive legal persons. In the tests, the assertion that Persona returns identification 800 has to go, because it pins the old behaviour. The ClienteBanco assertion that returns 900 should keep passing.